The wave banners in the enemy-information GUI build their text with stray empty-string pieces, such as "Wave " + "" + " ". This makes the labels hard to read and easy to break when someone edits them. Please tidy how the "Start … wave" and "Wave … finish" labels are put together. What players see must not change: same words, same double spacing, same wave number.

In the NUMBERWAVESHOW case, the label is "Start  " + "" + waveOfEnemy + "  wave". In the ENDWAVESHOW case, it is "Wave " + "" + " " + waveOfEnemy + "  finish". The empty literals do nothing. In the second case the split single spaces add up to two spaces after "Wave". So the rendered strings are "Start  N  wave" and "Wave  N  finish". My goal is to keep those exactly while removing the noise. That means merging "Wave " and " " into a single "Wave  " literal with two spaces, and dropping the empty string from the start label.

I'm keeping plain concatenation rather than switching to string.Format or interpolation. That matches the surrounding GUI code and keeps the change minimal. Order still matters: a string literal stays as the left operand, so waveOfEnemy is still turned into text rather than added as a number, whatever its type is. The Rect positions, the dec texture draw and the currentEnemy == 0 guard stay untouched. A check should confirm that both labels produce character-for-character the same text as before for a sample wave number, especially the double spaces.